Many Ebx element types hash themselves with the FNV offset basis and prime typed in as bare literals. The same seed appears as `unchecked((int)2166136261)` in some places and as `-2128831035` in others. Maintainers want one shared, named definition of these constants so the hashes stay consistent and readable, and so later edits can't drift apart silently.

Right now this GetHashCode seeds with `unchecked((int)2166136261)` and folds ActorName, TeamEventType and TeamEventValue in with `hash * 16777619` followed by XOR. Sibling element types write the same seed as `-2128831035`, which is the same int value, and repeat the prime inline, sometimes inside explicit `unchecked` blocks or expressions and sometimes inside `checked` blocks with `unchecked` multiplies. Nothing guarantees these copies agree, and a typo in any one of them would only show up as hash collisions.

I'll point every one of them at a single FNV1Hash type that exposes Init and Prime, and leave field order and the multiply-then-XOR shape alone, so each hash value stays bit-for-bit the same. A general combiner like HashCode.Combine would change the values, so I'm not using it. Init has to be the negative int form or an `unchecked((int)2166136261)` cast for the constants to compile as int. The multiplies still depend on wrapping. This method has no explicit unchecked block, so it relies on the project's default overflow setting, which I should check. The other `checked` sites keep their `unchecked` wrappers. A test should pin the hash of a known instance to the value the current code produces.